ContentIterator's Dispose releases the native iterator again every time it is called, so a second Dispose frees the same native handle twice. Calling Dispose repeatedly should be harmless and release the native iterator exactly once, so that double-dispose patterns don't corrupt native state.

Right now ContentIterator holds m_iterator as a readonly IntPtr. Dispose checks that it is non-zero and calls NativeCommandExecutor.Instance.ReleaseContentIterator, but it never clears the handle. The doc comment even says so: a second Dispose releases the native iterator twice. The fix that fits the existing guard is to drop readonly and set m_iterator to IntPtr.Zero right after releasing it. The non-zero check then turns every later call into a no-op. I'm not adding a separate disposed flag because the zero handle already carries that meaning. IsValid reads the same field, so it probably reports false after disposal, which is what callers would expect.

The same tightening is happening in the related interop code. Nearby code zeroes the document pointer after DisposeDocument, disposes a popped back-page location, and null-checks m_beginning in ResetBeginning. Nothing else in this class needs to change. A test should dispose a ContentIterator twice and confirm that ReleaseContentIterator is invoked once. It should also check that IsValid reflects the cleared handle after Dispose.